The beam-orientation code in WeaponRenderer uses misleading names. The vector called "up" is really horizontal and perpendicular to the beam, and an alias of the direction adds noise. I want it renamed so the geometry reads correctly, and the rendered beam must look exactly the same.

Right now I copy `dir` into `sideRef` and take `Vector3.Up.Cross(sideRef)` as `up`. That vector is perpendicular to world up, so it is a sideways axis, not an up axis. I then derive `side` as `sideRef.Cross(up)` and build the basis as (side, dir * Range, up). The math works, but the names are the wrong way round. Anyone reading it would think the cylinder's Z column points upward. I'll drop the `sideRef` alias and name the world-up cross product `side`, with the same `Vector3.Forward` fallback when its squared length is below 1e-4. Then `up` becomes `dir.Cross(side)`. To keep the transform identical, the basis columns have to swap positions in the constructor: (up, dir * Range, side).

Working it through, the new X column equals the old X column and the new Z equals the old Z. The near-vertical fallback also produces the same vectors. The same kind of naming cleanup is probably worth a look in nearby builders. A test should check that the beam's transform is unchanged for an ordinary direction and for a straight-up direction. It should also confirm that the Y column has length `s.Range` and that the origin is the midpoint.